The guild war sign-up panel's history button should open the season log on the ranked tab and show that mode's past wars. Switching to the friendly tab should ask for the friendly log. Today this flow has no coverage, so a regression in it would go unnoticed.

The war tests already cover the sign-up lobby through SignUpLobby and the ready panel, but nothing exercises the season log that opens from its historyButton. The log popup prefab also needs wiring in the scene setup. It gets the two mode tabs, rankingTab and friendlyTab, each feeding OnToggleTab with mode 0 or 1, as m_checkBoxs, plus a closeButton bound to OnClose. Without that wiring a click on a tab or on close does nothing. I write that part in the other file, next to the other war popups.

The test records the request count before the click. It then runs until a "getrankseasonlog " request has gone out, the popup is active, and m_emptyObj is hidden, because the fake ranked log holds a won war. Next it clicks friendlyTab and waits for m_emptyObj to appear, since the friendly log is empty. Then it checks that "getfriendshipseasonlog " was sent, closes the popup, and asserts there are no exceptions. I reset the player in the finally block, like the other tests, so state doesn't leak between tests.